Ink elements sort in an unstable, contradictory order: two overlapping elements can each report that they come before the other, so lists of elements end up jumbled. Resizing an element's bounding box also places its inner rectangles wrongly when the box is scaled. Elements should sort top-to-bottom, then left-to-right, and should scale in place correctly.

The comparison code checks the other element's Top against this element's Bottom, and then this Top against the other's Bottom. When two boxes overlap vertically, both checks pass from either side, so a.CompareTo(b) and b.CompareTo(a) can both return -1. That breaks the ordering contract, and sorting will give arbitrary results. I want a plain ordering that compares Top against Top first and then Left against Left, each in both directions, before falling through to whatever comes after. Equal Top and Left then falls through, which it does not do now. A test should sort overlapping elements and check that the result is antisymmetric and ordered by top, then left.

In the BoundingBox setter, each rect's offset for scaling is measured from the current BoundingBox origin. It should be measured from the incoming value's origin. The rects have probably already been moved toward the new position by this point, so the old origin is the wrong anchor. Using value.X and value.Y keeps the scaling anchored to the new box. A test should move and resize a box together and check that the child rects stay inside it.